In the HTTP helper code, the local stream variable in the request method is misspelled `steamResponse`. Both response-reading paths also declare a throwaway local named `GZipStream`, which is the same as the framework type name, only to assign it straight to the outer stream variable. This makes the decompression logic harder to read and easy to misread. The code should be tidied so the names are correct and the gzip branch reads like the deflate branch. Behaviour must stay exactly the same.

Both methods pick a response stream from `response.ContentEncoding`. For "gzip" they wrap `GetResponseStream()` in a GZipStream, for "deflate" in a DeflateStream, and otherwise they use the raw stream. The later method then reads the stream with a StreamReader inside a try/finally. The deflate and plain branches assign directly to the outer variable. The gzip branch is the odd one out: it first creates a local whose name is the type name `GZipStream`, then copies it over. That is legal C#, but the shadowed name reads confusingly, and it adds a line that does nothing. Separately, the second method calls its variable `steamResponse`, which looks like a typo for "stream".

I'll assign the new GZipStream straight to `stream` and `streamResponse`, the same way the deflate branch does. I'll also rename `steamResponse` to `streamResponse` everywhere it is used, including the StreamReader call in the try block. The finally block probably refers to the variable too, so I need to check it and rename it there, or the build will fail. No other file should use this local. Encoding handling, the finally cleanup and exceptions stay as they are. Nothing observable changes, so gzip, deflate and uncompressed responses should still be read as before. A useful check is that each encoding still decodes to the same text.